The site management control no longer builds against the current shared libraries. It still refers to sureLINK decoder error names, link-engine error codes and SDK feature identifiers that those libraries do not provide. Its error reporting also speaks of token/HTTP-not-found and blocked accounts instead of the failures the link engine now reports: a missing sureLINK, a host that cannot be resolved, and an expired sureLINK. The control should compile again and behave as before. When a sureLINK cannot be resolved, users should see the error that matches the real cause. The SD-card and HDD storage checks should keep working.

Right now, when a sureLINK lookup finishes, this control compares slinkLastError against CommonClass.SureLinkDecoder.Errors.Success. If the result is not Success, it decodes expiry details from slinkEng.getExpiryDay() into expiredInfo and expiredLink through out parameters. It connects when the code is at or above Success, an IP address came back and the port is positive. Otherwise it picks a decoder error to post. Both SLINK_ERR_TOKEN_NOT_FOUND and SLINK_ERR_HTTP_CODE_NT_FOUND become SlinkPayloadOnlyFoundInDB, SLINK_ERR_ACC_BLOCKED becomes AccountBlocked, and every other code becomes InvalidSurelink. Later, the storage section asks m_garraRexSDK.TS_get_is_support_feature about SD and HDD support, using values from AxObneTro.TS_SupportedFeatureIDs.

The shared types have moved on, so the control no longer builds. The decoder's "no error" value is now called None. DecodeSureLinkResponseEx now takes its two strings by ref, and another caller in this project is being switched to ref in the same way. The link engine's last-error values are now named constants on GarraRexSureLink: not-found, cannot-resolve-host and expired. The decoder's error set is SureLinkNotExist, SureLinkExpired and CannotConnect. Feature support is now looked up through VV.FeatureList.GetFeatureCode, which takes a named feature.

I want the smallest fix that matches these APIs, not a rewrite of the connect flow. Errors.Success becomes Errors.None in all four places: the local default in DisconnectEventTriggerInMainThread, the test that decides whether to decode expiry details, the connect test, and the local default in the error branch. Since the connect test uses ">=", this only keeps its meaning if None holds the same value Success did, probably zero, and I still need to check that. I could compare against a hard-coded zero instead, but that would hide the intent and break if the enum is ever renumbered.

For the error mapping I am following the new vocabulary. "sureLINK not found" and "cannot resolve host" both become SureLinkNotExist, expired becomes SureLinkExpired, and anything else becomes CannotConnect. This is a real change in what users see, not just a rename. An expired link now gets its own message in place of the old account-blocked branch, and unknown failures read as a connection problem instead of an invalid link. The comment above the branch has to describe the new pairs. The error is still posted through the captured synchronization context, and that part stays as it is.

For the storage checks, SD support uses RecordingFeature.Support_SD_CARD_REC and HDD support uses System.SupportStorageExtension. The existing rule stays: any non-zero result counts as supported. I still need to confirm that GetFeatureCode returns a type that TS_get_is_support_feature accepts, so no cast is needed. I also need to confirm that SupportStorageExtension really means the server-storage feature the old identifier named.

The switch from out to ref has one edge case: both strings must be assigned before the call. expiredLink is set to "" right before it, and I need to make sure expiredInfo is initialised the same way. Tests should check that a not-found or cannot-resolve code posts SureLinkNotExist, that the expired code posts SureLinkExpired, and that any other failure posts CannotConnect. They should also check that a None result with a non-empty IP and a positive port still connects, and that an empty IP or a zero port goes down the error path. Finally, the SD and HDD branches should turn on exactly when the SDK reports a non-zero value.